The ground-contact scripts for the character's feet and body are hard to follow. In the sphere foot handler, the ground's height is held in a variable called `num`, and the character component, its transform and its position are held in `o2`, `o3`, `o`, `o4`, `o5` and `o6`. Readers cannot tell what is being moved or why. The sibling foot and right-body handlers have the same problem, and the right-body handler also has redundant casts. I want these scripts to say what they mean while landing, stepping up and wall contact keep working exactly as they do now.

In `FootHandlerSphere.OnTriggerStay`, when the other collider is tagged "Ground", the code reads the ground's `lossyScale.y` into `num`. If that value is under 0.5, it adds 0.3. There are then two branches. The first runs while the character is already on the ground and `yDefault` is less than the ground's `localPosition.y` plus that height plus 0.6, so the character can step up but is never pulled down. The second branch runs after the step-up check and handles a fresh landing. Both branches do the same thing. They remember `other` in `other2`, set `isOnGround` and `yDefault` through `RuntimeServices`, compute the same target y again into `num2` or `num3`, then fetch the character component, its `transform` and its `position` into opaque locals. They set `y` on that position and push the value-type copy back through `PropagateValueTypeChanges`.

Nothing is broken. The names are the problem. `num` is really the ground's effective height. `o2`/`o4`, `o3`/`o5` and `o`/`o6` are the character, its transform and its position. The order of the three is shuffled, so the `MemberValueTypeChange` pairs are hard to check by eye. I'll rename them to `height`, `character`, `characterTransform` and `position`. Because each branch is its own block, both can use the same three names without clashing, and the two branches will then read as identical. I also need to check that `height` doesn't shadow a field on the class.

For the target y I have two options. I could keep a named float such as `targetY`, or drop `num2`/`num3` and write the expression directly in the `SetProperty(position, "y", …)` call. I'll inline it. That matches how the `yDefault` line is already written, and it keeps this handler in step with `FootHandler`, where I'm making the same edit. The cost is that the target y no longer has a name of its own in each branch. Between the `yDefault` write and the position write, nothing touches the ground's transform, so the value should be the same. That does assume the `yDefault` setter on `CharacterScript` has no side effect on the ground, which I should confirm.

I'm deliberately keeping the dynamic `RuntimeServices` calls instead of casting to `CharacterScript` and writing `transform.position` directly. The right-body handler already uses typed casts. Converting this file would change how the property is written, and the write-back through `PropagateValueTypeChanges` is what makes the move stick, as `FootHandler`'s comment points out. That conversion is a separate change with its own risk, so I'm doing a pure rename. The same goes for the `localPosition` versus `position` difference from `FootHandler`, which the comments already document. I won't touch that here.

Along with this file, `FootHandler` gets the same renames and loses its `num` temporary. In `RightBodyHandler`, the `(GameObject)` casts on `other.gameObject` come out of `OnTriggerStay`, `OnTriggerEnter` and `OnTriggerExit`, because `gameObject` is already a `GameObject`. Other handler scripts probably follow the same pattern and still need a look.

The tests should pin down that behaviour is unchanged. Landing on ground at local y 2 with scale 1 should give `yDefault` and position y of 3.6, as the comment says. Ground shorter than 0.5 should get the extra 0.3, and ground exactly 0.5 tall should not. While grounded, touching taller ground should lift the character, but touching lower ground should leave it in place. The character's actual transform y should change and not just a copy, which proves the write-back still runs. For the right-body handler, Wall, Ground and TBullet contacts on enter, stay and exit should set `rightWall` and `die` exactly as before.